The notice window shows nothing: it keeps the message text and colour it is given, but it has no visible content and refreshing it has no effect. Users need it to display their current message, in the given colour, near the bottom of the main window's tab area, so notices are actually seen.

Right now FrmShowNotice is a bare Form whose constructor only stores Content and Clr. SetNoticeInfo has an empty body, so when the main form updates these properties on its timer and calls it, the window stays blank. The form also has no controls and no layout, so there is nothing to draw into. I will make the class partial and give it a designer half with a read-only, multiline, docked TextBox named txtContent. The constructor calls InitializeComponent and then SetNoticeInfo, so the first message appears right away. SetNoticeInfo writes Content into the box, colours it with Clr, and calls Select(0, 0), which leaves no selection and the caret at the top.

For placement I handle Load. I set StartPosition to Manual and put the window at the bottom-left of Parent's client area. If Parent is null, I leave Location unchanged so a top-level window does not throw. Because the form appears to be hosted inside the main window, I probably need to check how the host adds it. A test should check three things: the text and colour after construction, the text and colour after changing the properties and calling SetNoticeInfo again, and the window's Location when a parent exists and when it does not.